Across the client test suites, every test that pushes a server message builds the packet the same way by hand: create a Packet, set its type, append the protobuf payload as an extension keyed by that type, then push it. Several files also keep their own private helper for this. This boilerplate obscures what each test does and invites a type and extension key that disagree. Pushing a typed message should take a single call on the test server.

Right now each client test does the wrapping itself. It creates a Packet, sets its type, calls Extensible.AppendValue with (int)type and the message, and passes the result to _server.Push. Some files hide this behind a private Make<T> helper or a Push<T> wrapper. One file has a PlayerUpdated method that returns a finished Packet. Others write it inline, sometimes as an object initializer and sometimes as separate statements. The packet type ends up written twice, and if the type and the extension key ever differ, the client quietly reads nothing.

I want the test server to take the type and the message and do the wrapping in one place. In this file that means the follow invite alert and the FOLLOWFRIENDRESULT push. The other files lose their Make helper, their manual packet building and, where nothing else needs it, the ProtoBuf using. PlayerUpdated should return the message itself rather than a Packet. Push(Packet) should stay available, because other code may still send raw packets, but I still need to check that. The tests keep the same assertions, such as the two JOIN_ROOM requests for rooms 8 and 31, so they themselves confirm the new call behaves exactly like the old wrapping.